In the arena overlay view model, the handlers for the OverlayRefreshRequired and ArenaStatisticUpdate events are named as if they belonged to a login service. They are actually subscribed to SubscriptionService. Several other client classes, including the group service, the home view and the floating status updates view model, have the same mismatch. Anyone reading or searching for subscription handling is misled by these names. The handler names should say which service raises the events, and nothing about behaviour, subscription or unsubscription should change.

This view model subscribes to SubscriptionService for ObserverArenaStatusChanged, OverlayRefreshRequired and ArenaStatisticUpdate in its constructor, and it unsubscribes in Dispose. The first handler is named OnObserverArenaStatusChanged, which is fine. The other two are named LoginServiceOnOverlayRefreshRequired and LoginServiceOnArenaStatisticUpdate, which is the IDE's default "Source On Event" pattern pointing at the wrong source. The events probably came from the login service at one point and were moved without their handlers being renamed. The same prefix turns up elsewhere in the client. The services class uses it for ClientStatusChange, GroupUpdateRequested and ChatResponseReceived. The home view uses it for ChannelLeaveRequested, WebsocketReconnected and UserWasBanned. The floating status view model uses OnLoginServiceOnFloatingStatusUpdate.

I'll rename each of these to SubscriptionServiceOn plus the event name. That matches SubscriptionServiceOnAbilityCooldown, which already exists, and it is the name the IDE would produce today. I considered a shorter On-prefixed form such as OnObserverArenaStatusChanged. I didn't choose it because most handlers here already follow the Source-On-Event pattern, and changing the prefix is less churn than changing the pattern. The home view's ChatServiceOn handlers also attach to SubscriptionService, but I'm leaving them alone to keep this rename focused on the LoginService prefix.

The one real risk is that the += in a constructor or Subscribe and the -= in Dispose or Unsubscribe have to name exactly the same method. If only one side is renamed and an old method stayed behind with the same signature, the unsubscribe would silently do nothing and the handler would leak. So in each file I'll rename the method definition together with both references, and then search the project for any leftover LoginServiceOn names that point at SubscriptionService events.

The handler bodies stay as they are. The fire-and-forget call to CmdRefreshStatusesCommand, the try blocks and the dispatcher invocations are not touched. Since no logic changes, compiling is the main check. If there is a test, it should confirm that disposing the arena view model detaches its handlers, so that raising OverlayRefreshRequired or ArenaStatisticUpdate afterwards no longer reaches it.